The binding test suite does more than check the binding. Many tests pin down how the underlying SDK behaves: default values, how many reports the buffer keeps, what happens when statistics sending is off, and the exact Java exception class and message for bad input. These will break whenever the SDK changes, even if the binding is fine. The reporter tests also borrow e-commerce fixtures from another test class. I want a leaner suite that checks that values cross the binding intact, and test classes that each stand on their own.

Today the reporter tests check three different things. Some check that values go through the binding: e-commerce events, error forms and event attributes reach the buffered and sent reports with their values. Some check SDK policy: BufferKeepsTheNewestReportsUpToTheConfiguredCount expects only "two" and "three" to remain with a cap of 2, and WithStatisticsSendingOffNothingIsSent expects an empty sent list until sending is switched back on. Some check the exact text of errors: ABadCallRaisesTheJavaException expects java/lang/IllegalArgumentException with "event name is empty". The error-forms test also compares the first report's sessionTimeout with MitaZoDefaultValues.DefaultSessionTimeoutSeconds. The second-reporter test reads every builder value back out of ReporterConfig before it activates the second reporter.

The SDK-policy and message-text checks tie the suite to library internals that the binding does not own. If the retention rule, a default or a message string changes upstream, these tests fail with nothing wrong in the binding. The same problem runs through the sibling test classes. ConfigTests checks a full config, getter by getter. CallbackTests builds ParamsCallbackResult by hand and checks an exception thrown from a listener. ProfileTests checks the Gender enum strings and the refusal of an empty key. PluginTests reads back every builder getter. DeviceAndServiceTests checks how DeviceInfo caches its instance and what the dummy instance holds. I am trimming all of these together so the suite as a whole tests marshalling.

In this file I remove the buffer-cap test, the statistics-off test and the bad-call test. I delete the default session-timeout assertion and rename the test to ErrorFormsAndEventAttributesCarryEveryValue, since it no longer claims anything about defaults. The remaining checks stay: message, exception message, and the "count" and "gift" attribute values. In the second-reporter test I drop the read-back block for ApiKey, Logs, SessionTimeout, MaxReportsInDatabaseCount, StatisticsSending and UserProfileID. The config is still built with those settings and passed to ActivateReporter, and activation and reporting through the second reporter are still exercised. I chose deletion over making the checks looser, for example matching only the exception type. A looser check would still assert SDK behaviour, only less precisely.

The e-commerce test currently calls ECommerceTests.Product() and ECommerceTests.Price(90), so ReporterTests depends on helpers inside another test class. Other files in this change shrink as well, and I do not want ReporterTests to break if those helpers move or disappear. I give ReporterTests its own private static Price and Product. Price wraps an ECommerceAmount in USD. Product builds the same "sku-1" boots product: categories shoes/winter, payload color=black, actual price 90, original 120, promocode WINTER. The expected values in TheSevenECommerceEventsAreReportedWithTheirValues therefore do not change. I still need to check whether ECommerceTests itself is kept, and whether anything else refers to its helpers.

There are edge cases to watch. The second-reporter test no longer checks UserProfileID through CreateBuilderFromConfig. That round trip is still covered for MitaZoConfig, not ReporterConfig, in ConfigTests, where the trimmed EveryValueSetReadsBackThroughCopyAndJson loops over the built, copied and JSON-restored configs and checks UserProfileID, Logs, SessionTimeout and ErrorEnvironment. The reporter keys main-cap and main-off will no longer be used. Any shared per-key state they relied on probably needs no cleanup, but I will confirm nothing else expects it.

What the tests should pin down afterwards is values moving across the binding. Reports built through the binding carry the messages, attribute values and e-commerce fields the caller gave. Configs survive copying and JSON. A second reporter activated with a config can be fetched and used. Nothing should depend on SDK defaults, retention limits or exception wording.